The parameter of GAGAssemblyExplorer.GetAssemblyInfo is misspelled as "assemlyFile". The typo shows up in IntelliSense and in any code that names the argument. It should read "assemblyFile", so the library's surface looks tidy and is easier to search. Behaviour should stay exactly the same.

GetAssemblyInfo takes a path named assemlyFile and uses it twice. It passes the path to Assembly.LoadFrom and to the GAGAssemblyInfo constructor, then reads the version and icon from the loaded assembly. Nothing about the logic is wrong. The name is simply misspelled, and I am touching nearby code in this cleanup anyway (the entry-assembly version string, the redundant cast in the null check, and the tick constants in VersionDate). So I want the spelling fixed at the same time.

The rename is purely cosmetic. Both uses inside the method must change with the parameter, or it will not compile. The method is internal, so only callers in the same assembly could break, and only if they pass the argument by name. Those callers probably pass it positionally, but I still need to check for any named arguments. No behaviour changes, so no new test is needed. Existing tests of GetAssemblyInfo should still pass as they are.